Forms across the client do not agree on how they name the type of a database parameter. This person search form uses VARCHAR. Other forms use DLTYPE_TEXT, varcharmax, NVarChar, Int, bigint or DLTYPE_BOOL for much the same thing. The type set is being cut down to a few general kinds, String, Number and Boolean, so the person search needs to state its text parameters in the new terms. It should then build and search exactly as it does today.

The person search builds its WHERE clause from the typed text. @name is the whole term with spaces turned into %. Each word gets its own parameter, @p1, @p2 and so on, and each must match somewhere in a.name. When a case number is given, @case feeds a subquery over document_person and document, with person=1 keeping phone-book rows out. All three kinds of parameter are tagged Types.DatabaseLayerDBType.VARCHAR. The type set behind AddDabaseLayerParameter is being narrowed to general kinds, String, Number and Boolean, and the other forms are moving to them in the same pass. I expect the old VARCHAR member not to survive the move, so this form would stop compiling. I switch all three calls to String. I do not map each old name to a closer new one, because the aim is that one word covers every text value.

I leave the SQL text, the wildcard handling and the parameter names as they are. Only the declared type changes. One thing still needs a look: how the database layer turns String into a provider type. If it now sends NVARCHAR where VARCHAR went before, LIKE matching against varchar columns could behave differently for Croatian characters or hit indexes differently. A test should pin that "ana ko" still finds "Ana Kovač", that words in any order match, and that a case-number filter still returns only real persons.